When a player starts signing in from the account panel and then cancels the Facebook login, the panel should go back to the sign-in choices and the account should stay not ready. Today it does not, and a cancelled sign-in leaves the player without a clear way to retry.

Starting a login from the account panel goes through panel.OnLoginAccount, which hands off to the Facebook layer. A cancelled result is probably treated like a login still in progress, or like a failure whose cleanup never restores the panel. That would leave PanelNoAccount hidden, so the player cannot choose again. I still need to check how UIAccount and the account manager react to a cancelled login result. The cancel path should end where it began: account State back at AState.NOT_READY and the no-account panel showing. It should not grant or record anything the way a finished login does.

To pin this down I want a test on the server setup. It opens the panel, makes the fake FB report a cancelled login, calls OnLoginAccount and runs one frame. It then asserts that PanelNoAccount.activeSelf is true and that main.Account.State equals AState.NOT_READY. FB.LoginCancelled is static, so I reset it in a finally block. That way an exception from OnLoginAccount or the frame cannot leak the flag into other tests.